Filtering the interface log by a creation-time range gives wrong results or errors on machines whose regional settings use a non-ISO date format. The date filter should behave the same whatever the Windows culture is, so users on any locale see the correct entries.

The query builder adds a CreateTime range clause when both CreateTimeFrom and CreateTimeTo are present. It formats the values with String.Format using the default {0} and {1} placeholders, so each DateTime is rendered through the current thread culture. On a machine with a day-first format, or with other separators or AM/PM markers, the text placed in the quotes is something the database can misread as a different date or reject outright. Results then depend on the user's regional settings instead of the chosen range.

I'll pass CultureInfo.InvariantCulture and give each placeholder an explicit yyyy-MM-dd HH:mm:ss format, which the database should read the same way regardless of language settings. Only the literal changes; the guard condition and the Corp/MachineID clause stay as they are. This drops sub-second precision, which is probably fine for a range filter. A test should run the builder under a culture such as fr-FR or en-US and check that the produced SQL contains the fixed ISO-style timestamps.